Two problems in this form lose information without telling the user. First, when ReCheckRow hits an exception anywhere outside its dialog path, such as a parse failure or a bad index, it stops quietly. The text boxes are left half-filled and nothing says why. Second, when checked rows of dataGridViewProduct_JX are written to the .mxtemp file, any checked row with an empty value in cells 1 through 5 is dropped from the output without notice. I want ReCheckRow failures to be reported to the user. I also want checked rows with empty cells to be exported, with the empty cells written as empty fields. Today data goes missing and people cannot tell why.

ReCheckRow wraps its whole body in a try whose catch is empty. Any parsing or indexing exception in the outer logic jumps straight out. The text boxes keep whatever they had been given so far, and the user sees nothing. The inner dialog path already does something different: it catches and calls MessageBox.Show(exx.ToString()). So the form has two conventions, and the quiet one hides real failures. I will make the outer catch report the exception the same way the inner one does, by showing exx.ToString(). I choose this over adding some new logging mechanism because it matches how the rest of this method handles errors. The comments at the top of the method and beside the inner catch both describe the outer catch as silent, so they need rewording to describe the new behaviour.

In the export loop, each checked row is joined into "a|b|c|d|e", and a sixth field is appended when Cells[6] is not null. Each cell is turned into text with Value.ToString(). A null in any of cells 1 to 5 throws a NullReferenceException. The per-row catch then swallows it, so the row is left out of the file. Convert.ToString on a null object returns an empty string, so using it for cells 1 to 5 turns empty cells into empty fields. The row count in the file then matches the number of checked rows.

Cell 6 can stay as ToString(), because that branch only runs after checking that Cells[6].Value is not null. The (bool) cast on Cells[0] is a separate matter. A row whose first cell is not a boolean still throws, and the per-row catch still skips that row. The comment above the cast needs updating so it no longer claims that null cells 1 to 5 are dropped. I should also check that no downstream reader of .mxtemp depends on every field being non-empty. I can't tell that from this method, so it needs a look.

Tests should cover these cases. A checked row with a null in, say, cell 3 should produce a line with an empty field between two pipes. A row with all cells filled should produce the same text as before. A row with a non-null Cells[6] should still carry six fields. For ReCheckRow, a grid value that fails to parse should bring up a message box instead of returning quietly.